Date/time values that carry a timezone offset are not parsed unless they have a full date and no time, such as "20240315+0100". Values like "2024+0100", "202403+0100" or "20240315103000.123-0500" are rejected, while the same values without an offset are accepted. Every precision should accept a trailing offset the same way, so timestamps with offsets read correctly.

The format list tries exact patterns from year-only up to six fractional digits, first without an offset and then with "zzz". Every offset pattern except "yyyyMMddzzz" has a stray "&" before "zzz", as in "yyyyMM&zzz" or "yyyyMMddHHmmss.fff&zzz". In .NET custom formats "&" is not a specifier, so it has to appear literally in the input. Real inputs never contain it, so these patterns never match, and only the plain date with an offset parses. The mismatch between "yyyyMMddzzz" and the rest shows the "&" is a mistake, not a separator the data uses.

I'll remove the "&" so each offset pattern is its offset-free twin plus "zzz". I'll keep "yyyyMMddHHmmss.zzz" (a bare dot before the offset) to match the "yyyyMMddHHmmss.ffffff"-style family. The other changed files probably need a look for the same "&" pattern or code that expects it. Tests should parse an offset value at each precision, check the offset carries into the result, and confirm inputs without an offset still parse.